When I switch the home skin in the Interior screen, the decorations from home 8 (the tree and the other home 8 object) stay in the room on top of the newly chosen background. Choosing a different home should leave no home 8 leftovers in the scene.

This method sets the chosen home's background. It saves HOME_N to PlayerPrefs under a key per IdolGroup.NowGroup_N, loads Skin_BackImg.sprite from Resources as "Home/home_" + HOME_N, and then updates the check_skinImg markers. Home 8 probably spawns extra prefab instances elsewhere, named "home_8_tree_prefs(Clone)" and "home_8_lessle(Clone)". Swapping the sprite doesn't touch them, so they remain after the switch.

Right after loading the sprite, I'll look up each clone by name with GameObject.Find and Destroy it if it exists. The null check covers the usual case where no home 8 objects were ever spawned. Find is slow and depends on exact names, and keeping references from the spawning code would be cleaner. But that spawning code isn't part of this change, so for now I'll match by name. Going by the check_skinImg ordering, this branch probably selects the first skin. Other skin-select paths may need the same cleanup, and that still needs a look. A test should switch from home 8 to this skin and confirm that both objects are gone and that nothing errors when they were never there.